The doc comments on SetUserData and SetUserDataX describe the argument order wrongly. They say the key is the third argument and that SetUserDataX swaps key and value. Anyone reading them will pass arguments in the wrong order. The comments need to match what the methods actually expect.

The summary on SetUserData says arg3 is the key when it is a string. The summary on SetUserDataX says key and value are passed to SetUserData in swapped order, with the value second and the key third. The intended behaviour is the reverse: when arg3 is a string, arg2 is the key and arg3 is its value. SetUserDataX forwards key then userData in the same order. So both comments mislead callers about which argument is which. The fallback case stays as described: when arg3 is not a string, arg2 becomes the row's single user-data string, and unknown rows are ignored.

I am only rewording the two summaries; the method bodies stay as they are. I still want to check that the bodies really store arg2 as the key and arg3 as the value, and that SetUserDataX calls SetUserData(id, key, userData). If they do, a test should set a key/value through SetUserDataX and read it back by key.